The iOS Grocery source files have built up `using` directives for namespaces they no longer reference, such as action commands, data commands, extensions, views and controllers. These clutter the files, hide real dependencies and produce IDE warnings. I want unused imports removed across the project without changing behaviour.

Across the Grocery.iOS files, the import blocks still pull in namespaces that nothing in the file body uses. In this file that means CCube.Core.ActionCommands, CCube.Grocery.DataCmds, Galtatia.iOS.Extensions, Galtatia.iOS.Views and Galtatia.iOS.Controllers. They are probably leftovers from code that was moved or deleted. Their only effect is noise: they overstate coupling to those assemblies and make the real dependencies harder to read. I am doing the cleanup as one sweep across many files, not piecemeal, so the whole project ends up consistent.

The risk is extension methods. A namespace like Galtatia.iOS.Extensions or CCube.IOS.Core.Extensions can look unused while still supplying an extension method. So I keep any import that the compiler or IDE still needs, which is why CCube.IOS.Core.Extensions stays in several files. I also keep aliases like ViewController. There is nothing to unit test here. The check that matters is that the project still builds cleanly with no new errors and that behaviour stays the same.